This add-in snaps a zenon picture's chart position after a drag or a touch gesture. The logic works, but several names in it mislead anyone reading it. A field called `left` actually records whether the drag started with the second button held down. The gesture handler's parameter name is misspelled. The touch branch stores its computed position in a variable called `local`, while the mouse branch uses a different name for the same thing. On top of that, `calculateEndPosition` computes a value that is never used. I want these cleaned up so the code reads honestly, with no change in behaviour.

The class keeps a boolean named `left`. It is set to true when the second button goes down, and the start cursor X is captured at the same moment. On release it decides whether to call `calculateEndPosition` and `SetZoomAndPos`. After that it is reset along with `start` and `end`. The comment even says the snap happens only after a drag that began with the second button down. So the name suggests a direction or the left mouse button, which is wrong. I'm renaming it `secondButtonDown`, since that states what the flag records. I'm not restructuring the state, because its set, check and reset points are already correct.

`PictureGesture` takes a parameter spelled `intercationContext` and casts it to `object[]`. I'm fixing the spelling to `interactionContext`. The parameter name is local to the method, so callers are not affected. This is probably an interface member, though, and parameter names don't have to match there, so that is harmless. In the END branch the computed position is held in `local`. I'm renaming it `newLX` so it matches the mouse path, which passes the same kind of value to `SetZoomAndPos`. The two call sites will then read alike.

In `calculateEndPosition`, `restLX` is computed as `(lX + offset) % ModVal` and then never read. The function goes on to decide `endLX` from the offset and `lX`, as its comment describes. I'm dropping that line. The `%` has no side effects, so removing it changes nothing observable. I'm leaving `calculateTouchEndPosition` alone; it still needs a look for the same pattern, but I won't touch it without reading it.

Nothing outside these members should change. All renamed identifiers are private fields, locals or a parameter, so no other file depends on them. A test, if I write one, should confirm the behaviour is identical: a second-button drag followed by release still snaps using `end - start`, a release without a prior press does not snap, and a touch END still positions the chart from `input[3] - TouchStart` and `SaveLx`.